When a sync parameter has entries that target a provider path, the deployment sync-parameter logic no longer picks any of them as the parameter's destination rule. That is because it checks the rule kind against the wrong value. For each parameter, the first matching provider-path entry should count again, so destination overrides take effect.

For each parameter, the loop over _deploymentSyncTags looks for the first SyncRule where three things hold: Kind == Phase.Destination, removedDst is still null, and RegexHelper.IsMatchSafe(param.Key, tag.Match) succeeds. The Phases.Phase enum now also holds the parameter-entry kinds, from Unknown through Binding, and SyncRule's kind is typed as that enum through a RuleKind alias, defaulting to Unknown. Its comment says Kind mirrors parameterEntry/@kind. A rule's kind is therefore one of those entry values, and Destination is probably never among them, so this check likely never fires. The intent, per the comment, is "destination rule". Among the entry kinds that corresponds to ProviderPath, so I compare against Phase.ProviderPath. I don't add a second mapping layer, because the enum already carries the kind directly.

The namespaces this file draws its types from have shifted. I drop AccessControl, ChangeTracking, ConfigErrors, ParameterSerialization and ProviderRegistry. I add ty, en, ip and Model.NamedItem, and move qk up with the others. Other call sites that compare against the old kind values probably need the same check. A test should cover four cases. A provider-path entry whose match regex fits the key is selected. Only the first such entry counts. Entries of other kinds are skipped. An entry whose kind is Unknown is not treated as a destination.